The aggregate counters in the sweep statistics class use lambda parameter names that mislead the reader. Several of them iterate over `ModifiedTypes` but call the element `m`, `f` or `a`, as if it were a method, field or attribute. One of them names a method `f` inside the methods sum. Anyone checking these totals has to stop and work out what each variable really is. The parameter names should match the element they refer to. The computed values must not change.

Each `Total*` property here sums counts taken from `ModifiedTypes`. The elements are types, yet `TotalMethodsRemoved` calls them `m`, `TotalFieldsRemoved` calls them `f`, and `TotalCustomAttributeUsagesOnTypesRemoved` calls them `a`. The neighbouring properties, such as `TotalCustomAttributeUsageRemovalFromFieldsCounter` and `TotalInterfaceImplementationRemovalCounter`, already use `t`. The methods counter has a second problem: its inner `Sum` over `t.ModifiedMethods` names each method `f`. That looks like text copied from the fields counter, and it makes the two lines hard to tell apart when checking them.

I plan to rename the outer parameter to `t` everywhere, so it matches the convention already set in this block. I will also use `m` for the inner method element, next to `f` for fields. I am not going to restructure the expressions, for example into `Sum(selector)` without the `Select`. That would be a separate stylistic choice and would widen a change that should stay a rename.

Lambda parameter names are local, so these renames cannot change behaviour or any public surface, and no other code needs updating. No new test is strictly needed. Any existing test of the totals should still pass unchanged, and it is worth checking that one covers the methods counter: the fields and methods versions currently differ only in which collection they read, which is exactly the spot where a copy error would slip through.